After signing in with a device code, the app knows who the user is but not their plan. Until something else fetches it, the subscription stays unknown, so plan-dependent features such as cloud upload cannot be decided right after sign-in. Sign-in should also load the plan. If the site cannot answer that request, the sign-in should still succeed and the plan should stay unknown.

PollDeviceAuthorizationAsync throws AuthenticationRequiredException when the code is expired or denied. Otherwise, once the code is approved, it stores the session through SetSession and returns true. It never asks for the subscription, so CurrentSubscription is probably still empty right after a fresh sign-in. The session-restore path probably loads the plan, which would make the two paths disagree. I want to call RefreshSubscriptionAsync right after SetSession. The user is already approved at that point, so a failure to fetch the plan must not turn into a failed sign-in. I catch HttpRequestException, RalvaRelApiException and JsonException and leave the plan unknown. Anything else still propagates, including cancellation.

The doc comment needs to say this. I also want to fix the comment on CreateYouTubePublicationAsync, which still says Allowed while the record now exposes CanPublish. The website test should assert that CurrentSubscription is populated right after SignInAsync and that the stub's plan reports CloudUpload as false. One edge case: if the site is unreachable, poll still returns true with no subscription set, so callers must keep handling an unknown plan.